The in-game HUD no longer builds. Its serve prompt and timing bar still test the old phase names (ServePreparation, Serving), and it imports a rendering-systems namespace it doesn't need. It should follow the renamed serve phases so that human servers again see the prompt while getting ready and the timing bar once the ball is tossed.

Today, InGameHudView shows the serve UI when the current server is human and the phase is MatchPhase.ServePreparation or MatchPhase.Serving. Inside that branch, the hit and jump control labels appear only during preparation. The simulation's phases are probably now named ServeReady and ServeTossed, so these references no longer resolve. The `using GallaVio.Rendering.Systems` line also looks unused here. Sibling views are being adjusted to renamed APIs as well: `drawIcon:` and `allowClick:` parameters, `Team.Home`, and different sound events.

I'll map ServePreparation to ServeReady and Serving to ServeTossed, in both the outer condition and the inner prompt check, and leave the existing comments alone. I won't add a fallback or a broader phase test, because the outer `is` pattern should keep the UI limited to exactly those two phases. I still need to check that ServeTossed really covers the whole timing-bar window. A test should confirm the prompt appears only in ServeReady, the bar only in ServeTossed, and nothing appears for a non-human server.